The export color-conversion helpers still assume a 16-bit Magick.NET build. They scale bytes up by 257, write ushort pixel arrays, and divide results by 65535. The project is moving to the 8-bit (Q8) build, where pixels are bytes, and the PSD builder already takes byte images. These helpers need to match. RGB→CMYK and CMYK→RGB conversions through ICC profiles should keep returning correct values under Q8. The code should no longer depend on a hard-coded 16-bit range, so soft-proofing and CMYK export stay accurate.

Today RgbToCmyk builds a 1×1 MagickImage from a MagickColor whose channels are r, g, b multiplied by 257. It applies the destination profile, then divides each of the four pixel channels by 65535.0. The reverse path writes a ushort array produced by Clamp16. Clamp16 multiplies the 0–1 inputs by 65535 and clamps them. After the source profile is applied, that path divides p[0..2] by 257 to get bytes. All of this is tied to Q16. Once the library is Q8, the pixel type is byte, a ushort array no longer fits SetPixel for that image type, and the 257 and 65535 factors give wrong or overflowing values.

I'm switching to the byte overload of MagickColor and passing r, g, b directly. For normalization I divide by Quantum.Max cast to double, not by a new literal like 255. That keeps the math tied to whatever quantum depth the build has, and it avoids integer division. Clamp16 becomes Clamp8, which scales by Quantum.Max and clamps before the byte cast. On the way back, the channels are already bytes, so I return them as they are. An edge case: values at or above 1.0 or below 0 must land exactly on 255 and 0, and the clamp handles that. Fractional values are truncated by the cast, as before.

Other places that still use IMagickImage<ushort> or the 257/65535 constants probably need the same change. The PSD writer already takes byte images. Tests should cover the round-trips: pure white and black RGB give the expected CMYK extremes, and CMYK (0,0,0,0) with no profile gives RGB near 255 on every channel. They should also check that out-of-range CMYK inputs clamp and do not wrap.